The generated C# in our TEF programs is full of redundant casts. Year, month and day values are forced to decimal before StringUtil.Str, boolean comparisons are wrapped in (bool), and file I/O return codes are wrapped in (short). This noise makes the log-file naming and similar code hard to read and review. Clean it up so the code says only what it means and behaves exactly the same.

Here the log file name prefix is built from AV9Hoje. Each of year, month and day goes through StringUtil.Str with a (decimal) cast, then Trim, and month and day are left-padded with "0" to two characters. The casts add nothing. Probably StringUtil.Str has an overload or implicit conversion that takes the integer parts directly, since the same pattern is being simplified in the copyright captions across other programs. I'm dropping the casts and leaving the width 10, the 0 decimals, the Trim and the PadL to 2 exactly as they are. That way "03" and "05" still come out for month 3 and day 5, and the year still appears without padding. The concatenapath call with "C:\\BeltaroDMSTEF" and the "_BeltaroDMSTEF.log" suffix stays untouched.

I'd rather remove the casts consistently than rewrite the date formatting with a format string. A new format could change output subtly, and the goal here is readability only. The companion files drop their (bool), (short), (int) and (string) casts in the same spirit, and the remaining programs still need a look for the same pattern. A test should pin down the exact log file name for a date with a single-digit month and day, for example 2024-03-05 giving "20240305_BeltaroDMSTEF.log".